The VIP gift preview code toggles the spin control's BoxCollider in several places: it is turned off while a model loads and turned back on once the role, trump or elf model arrives. At each of these spots the result of the generic GetComponent<BoxCollider>() call is cast to BoxCollider again, which is redundant. That clutter makes the code harder to read and invites copy-paste noise. I want these call sites cleaned up so they read naturally, with no change in behaviour.

Right now the method that shows a gift first returns if showGiftVo is null, then clears the model and disables spin's BoxCollider. It re-enables the collider inside each load callback before setting spin.target to the loaded object's transform. In the role-style branches that transform is go.transform. In the trump and elf branches it is go.GoBase.transform. Every one of these toggles wraps spin.GetComponent<BoxCollider>() in an explicit (BoxCollider) cast. The generic overload already returns a BoxCollider, so the cast does nothing but add parentheses.

I'll drop the cast and write spin.GetComponent<BoxCollider>().enabled directly at the one disable site and the five enable sites. I thought about caching the collider in a field or a local, since it is fetched repeatedly. That would touch initialisation and lifetime questions the cleanup shouldn't take on. It would also change when the component gets looked up. Keeping the same call keeps the semantics identical, including a NullReferenceException if spin ever lacks a BoxCollider. That edge case exists today and is out of scope here.

Nothing else in this file depends on the cast. Whether similar redundant casts exist in other files still needs a look, since this looks like a sweep-style cleanup. No new test is really needed beyond making sure it compiles. If there is a manual check, it should confirm two things: the collider is disabled while the preview model loads, and it is enabled with spin targeting the model once each gift type (role, trump, elf) finishes loading.